When a contact has no name, the conversion stops and asks the user to name it. The dialog gives no hint of which contact this is, so users are guessing. It should show the contact's filled-in details. It should also let the user name the contact after its company instead of typing the name by hand.

Right now, when a contact has no name, the code sets bolIgnoreThisContact to True, clears strContact_Name_Entered, and opens frmContactNoName modally. Afterwards it either skips the contact or uses whatever name the dialog left in strContact_Name_Entered. Nothing about the contact reaches the form, so the user cannot tell which record it is. The fix belongs here because this routine already holds ACT_Contact. Before ShowDialog I add two columns, Field and Value, to the form's ListContactDetails. Then I walk ACTFM.Contacts.GetContactFieldDescriptors and add a row only for fields whose value, passed through Check_For_Null_String, is non-empty. This keeps the list short and avoids null surprises.

For naming after the company, I read chkMakeNameSameAsCompany once the dialog returns. If it is checked, I set strContact_Name_Entered from TBL_CONTACT.COMPANYNAME. I do this before Dispose, and I don't add logic to the form itself.

The contact is still ignored unless the dialog clears bolIgnoreThisContact. The test clicks ApplyFlags for that, and I should check that the Apply handler does clear it. If the company name is empty the name stays empty, so that case needs a look.

A test should check two things. The list contains "Company: Riverside Office Furniture", and checking the box produces an Outlook contact named after its company.